The study info popup decides which research is paid with skill points by checking for the BUILD kind. Under the renamed study kinds, the user domestic and user war research are the ones paid with skill points. The popup should show the skill-point cost for exactly those two kinds, and cash and time for every other kind.

In Msg_Study_Info, bSkillPointStudy is true when m_eStudyKind is BUILD or USER_WAR. Every other kind falls through to the cash and time display. The EStudyKind set is being renamed across the project. User_Data now loads the per-kind user study levels into USER_DOMESTIC, USER_WAR, STUDY_BUILD_DOMESTIC and so on. The guild list offsets from GUILD_DOMESTIC, and Tool_Data sizes by MAX. The old BUILD check no longer names the user domestic line that shares USER_WAR's skill-point economy, so I switch it to USER_DOMESTIC and update the comment to match.

I keep the same two-kind condition and don't turn it into a range test. Range arithmetic would depend on enum ordering that is still moving. I still need to check whether BUILD survives as a member and whether other screens test it for payment.

A test should open the popup for each kind and check that only USER_DOMESTIC and USER_WAR show the skill-point cost. It should also cover the max-level path where pnextData is null.